Block code reaches a mesh's texture atlas through an opaque alias, fd0021, on MeshDescription. That alias only hands back the mesh's TextureAtlas, so every call site that uses it is harder to read than it needs to be. The UV lookups, the material lookup and the texture-colour lookup all go through it. The aim is for Block to use the atlas under its real name and for MeshDescription to no longer expose the redundant alias. Texture, UV and material behaviour must stay exactly the same, including the empty-rect fallback for unknown or out-of-range texture ids.

Today Block reads MeshDescription.meshes[...].fd0021 in four places. Two are the UV-rect helpers, which index into uvMapping, and the first of them bounds-checks the texture id against uvMapping.Length beforehand. One is the material lookup keyed on this.Shape.fd0037. The last is GetTextureColor, which caches the atlas in a local. On MeshDescription, fd0021 is a getter whose whole body is returning this.TextureAtlas. So the alias adds nothing except an unclear name. I want to drop it and have these sites read TextureAtlas directly.

I could keep fd0021 as a forwarding alias, maybe deprecated, and only switch the callers. But two names for one atlas invite drift, and the getter has no logic worth keeping. I'd rather remove it. Removing it means any remaining reference fails at compile time instead of lingering. So the job is to rewrite every caller and then delete the property. Block's four sites are the ones I know about. Other classes probably use fd0021 too, and I still need to search the project for them before the property goes. The name fd0037 on Shape is just as unclear, but it is a separate member and I'm leaving it alone here.

Behaviour shouldn't move at all, because the getter returned the same object. The guards stay as they are: num == -1 or num >= uvMapping.Length returns UVRectTiling.Empty.uv, the material path requires num != -1 and Length > num, and the 1x1 tiling shortcut is untouched. A test should cover a block with a valid texture id, an id of -1 and an id past the end of uvMapping. It should confirm the same UV rect, the empty rect, the material and its fallback, and the texture colour as before. Beyond that, a clean build is the main check that no caller still uses the old name.